The interop code refers to the GC-handle slots inside native proxies through opaque pointer types such as dz, ej and fu. At each cast site it is unclear which managed object a slot holds. The wanted outcome is for these slot types to carry descriptive names matching what they root, so the casts read clearly and are harder to mix up.

The info-service proxy keeps a 4-byte slot at offset 4 of the native object. That slot holds a GCHandle to the managed Core.INCInfoService. Module1's InitInfoServiceRoot, AssignInfoServiceRoot, FreeInfoServiceRoot and GetInfoServiceRoot all take a dz* for it. The core, devices-manager, property, file-service and master-listener slots use equally opaque names (ej, fu, dn, bd, ed). The notifier slot already has a readable name, NotifierRoot. Because the names are meaningless, a call like GetInfoServiceRoot((dz*)(client + 4)) gives no hint that the cast targets the right slot.

I'm giving each slot type a name after what it roots, following the existing NotifierRoot pattern, and leaving the layout untouched. I'm not collapsing them into one generic handle type, because distinct types still catch a core slot being passed where an info-service slot is expected. This is a pure rename, so every declaration and cast must change together. That includes this sample program, the Module1 helpers, the proxy constructors and the tests. Existing tests such as RootKeepsReplacesAndReleasesItsObject should keep passing unchanged in behaviour.